When reading a scanner's factory default value fails, the wrapper logs the error but then hands back a boxed `false`. Callers that expect a number, such as the scanner error-number reads, crash with a cast exception instead of carrying on. The scanner-mode status can crash the same way when its property can't be read. A failed read should report "no value", number reads should tolerate it, and the scan status should fall back to an unknown state.

Today `GetDefaultValue` catches the exception from the underlying property get, logs it, calls `io` with the error code and message, and then returns `false`. Every number read casts the result straight to `int`: the error-number read after checking `errorNumbersArray`, and the prescan check of `ctxScannerProp_propScannerErrorNumbers` elsewhere. Unboxing a bool as an int throws, so a logged, recoverable failure becomes an unhandled cast exception. `false` is also a poor sentinel for a method returning `object`. Returning `null` says "no value" plainly, and I will document that on the method. The direct `(int)` unboxing also breaks if the COM side ever hands back a different integral type, so I am switching those reads to `Convert.ToInt32`. That turns `null` into 0 and accepts any numeric box. In the prescan path, 0 means no errors, which is a reasonable outcome after a failed read.

The `ScannerMode` getter unboxes `GetProperty` directly to `ScanStatus`. If that getter returns `null` on failure, which is probably the case, this throws. Coalescing to `ScanStatus.Unknown` keeps the status readable. A non-numeric string or other non-numeric value would still throw in `Convert.ToInt32`, and I am leaving that as is. Tests should force the property get to fail and check three things: `GetDefaultValue` returns `null`, the error-number paths yield 0 without throwing, and `ScannerMode` reports `Unknown`.